The method that writes a cfs_pk_data object out as C# constructor-call source text produces different output depending on the machine's regional settings. Under cultures that use a comma as the decimal separator, the numbers come out as invalid C#. The emitted text should be identical and compile correctly on every machine.

The emitter writes "new cfs_pk_data(" and then each member with ToString() plus ", ", ending with pgf.ToString() + ")". Those calls take their format from the current thread culture. Under a culture such as German or French, a double like 1.5 comes out as "1,5". Inside an argument list that reads as two separate arguments, so the generated code is wrong or fails to compile. Integer fields like pk_no and gp_no are probably fine, but floating-point members are exposed.

I could pass CultureInfo.InvariantCulture to every ToString call. There are many members, though, and anyone adding a new one could easily forget. So I'll switch the thread's CurrentCulture to invariant for the whole method and put it back in a finally block. That way an exception from the writer still restores the caller's culture. This needs using directives for System.Globalization and System.Threading. A test should run the emitter under a comma-decimal culture, check that the output uses '.' and matches what invariant culture gives, and confirm the thread culture is unchanged afterwards.